When a folder and item are created for a user through Util.HSCreateFolderAndItem, the item is not reliably filed anywhere the user can find it. It should end up in that user's home folder, as the top folder does. Otherwise it is effectively lost to them.

In the SyncTaskStatus code, the "contents" Relationship passed to DMservice.CreateRelations sets only a SecondaryObject, which is topItem, and gives no PrimaryObject. So the relation has no folder to attach the item to, and the item does not land in the user's home folder. The fix is to resolve the member from memUID with getMember, fetch the "home_folder" property through GetProperties (it probably isn't loaded by default), and use it as the PrimaryObject. Filing the item under the same home folder that CreateFolderAndItem already uses for its top folder keeps the placement consistent. I am not inventing a separate target folder.

The unit test should call HSCreateFolderAndItem for "admin" with a loaded item and project and assert that the return Code is 0. It should then refresh "contents" on the admin home folder and assert that the item is among its contents.